In RopSegmentMimic's Update, the Y and Z offset variables are misspelled (differenY, differectZ), while the X one is named properly. This makes the mirroring math harder to read and review. They should follow the differenceX pattern, with behavior left exactly as it is.

Update currently computes how far the tracked segment sits from realCenter on each axis. It scales those offsets by scale, adds them to fakeCenter's position, and copies the segment's rotation. The X offset is named differenceX, but the other two are differenY and differectZ. Nothing is wrong at runtime. The names are just inconsistent, which makes the Vector3 construction line easy to misread. I'll rename them to differenceY and differenceZ and update their single use in that position assignment.

I'm choosing a plain rename over collapsing the three floats into one Vector3 subtraction, though that would be tidier. It would change the shape of the method, and I only want a naming fix. Both variables are locals inside Update, so nothing outside the method depends on them. I only need to make sure both usages change together so it still compiles. No test is needed beyond confirming the computed position stays identical: the offset scaled by scale and added to fakeCenter on each axis.